The drawing code for this symbol (a shaft with tick lines and a two-flight spiral, plus a stacked-rectangle body) casts floating-point literals to double everywhere, as in `scalex * (double)0.05` or `scaley * (double)(0.4)`. The literals are already doubles, so the casts add nothing, and they bury the proportions that define each shape under extra noise. Clean the file so each coordinate reads plainly as a fraction of the bounding rectangle. Every line, rectangle and curve point must stay exactly where it is now. This is a readability cleanup only, with no visual change.

The file builds its geometry from `scalex` and `scaley`, the bounding rectangle's width and height. It scales them by fixed fractions to place the tick lines at 0.1 and 0.9 of the width, the shaft rectangle from 0.4 of the height, and the spiral centre at 0.45. The helix drops 0.4 of the height per full turn. The body is built the same way from `rectct1` through `rectct5` and the `boundary` polyspline. Every one of those fractions is written as `(double)0.x` or `(double)(0.x)`. In C# a literal like `0.05` is already of type double, so each cast is a conversion from double to double and does nothing.

That means removing the casts cannot change which `*` or `+` overload is picked when a literal meets a `MeasurementUnit`. The operand types are the same before and after. Evaluation order is also untouched. `argswep * scaley * 0.4 / (2 * Math.PI)` still associates left to right exactly as `argswep * scaley * (double)(0.4) / (2 * Math.PI)` did. In expressions like `(double)0.9 * scalex` the literal keeps its position on the left. So the computed points should be identical.

I could instead pull the fractions into named constants. That would be a bigger change, though, and the comments already explain what 0.1, 0.45 and 0.4 mean. Bare literals next to those comments read well enough, so I'll keep the edit to dropping the casts.

One cast I leave alone is `(double)i` in `startangle + ((double)i * endAngle)`. There `i` is a loop counter. Whether that cast matters depends on the types of `endAngle` and `startangle`, which I haven't confirmed here. It isn't a literal, so it falls outside this cleanup. The same rule applies anywhere I touch casts: only a cast on something that is already a double literal is provably a no-op. The change also reaches other files, with similar removals of `(MeasurementUnit)` and enum casts. Each of those needs its own check that the operand already has the target type, or converts to it implicitly with the same result. That check matters most where an integer like `number` feeds a division. There, removing `(double)` can switch the expression to integer division and change the result, so those spots need a careful look rather than a mechanical sweep.

Within this file the edge cases are thin. Negative radii, as in `-majorRadii * Math.Cos(argswep)`, don't involve the removed casts. Parenthesised forms like `(double)(0.45)` become plain `0.45`, and no precedence depends on those parentheses, because the cast applied only to the literal inside them.

A test should pin down that rendering is unchanged. I would build the element with a known bounding rectangle and record the coordinates passed to the render engine: the tick-line endpoints, the shaft rectangle, the spiral points from both flights, and the body rectangles and polyspline segments. The check is that they match the current output exactly, not just within a tolerance, since no arithmetic is meant to change. An image comparison of the rendered symbol at a couple of sizes would work as a coarser second check.